The player item template (and similar view code across the app) is littered with redundant explicit casts, such as casting the literal 35 to double for HeightRequest. They add noise and hide intent. Tidy these so the code reads naturally, with no change in behaviour or layout.

LoadPlayerItemTemplate builds a CheckBox and an ExtendedLabel. It sets HeightRequest to (double)35 in both places, once in the CheckBox initializer and once as a direct assignment on the label. HeightRequest is a double property, and C# converts the integer literal 35 to double implicitly. So the cast does nothing except clutter the line, and I'm dropping it. The value stays 35 and the binding setup is untouched. I'm leaving label.FontSize's Convert.ChangeType and the TextAlignmentConverter call as they are. Those would be a different rewrite, and changing them is not just removing a no-op cast.

The same cleanup applies elsewhere: upcasts to BindableObject before SetValue, (object) boxing casts, explicit Expression<Func<…>> casts on lambdas, and a redundant "as View" after an "is" check. Each one has to stay a pure no-op. Where a cast might choose a different overload, it probably needs a look before I drop it. A build plus a quick visual check that the rows still lay out at 35 height is enough to verify this. There is no logic to pin in a test.